The minigame classes compare booleans against throwaway local variables such as `godMode`, `showMe` or `db`, which are always true. This makes simple checks like the god-mode override and show-solution branch harder to read than they need to be. The goal is to tidy these comparisons without changing behaviour.

In MGCP_Wanted, `CheckIfCorrect` declares `bool godMode = true` only so it can test `GameManager.modoDios == godMode`. `ShowSolution` does the same with `showMe` before testing `show == showMe`. Each local is set once and never changed, so every comparison is just a comparison with `true`. The extra name hides that. A reader has to go and check that `godMode` isn't some setting, when it is really a constant. I'm dropping the locals and comparing with `true` directly. I keep the explicit `== true` rather than reducing to a bare boolean so this matches how the other MGCP_ classes are being tidied, and the semantics are identical.

The same pattern exists in MGCP_Ordena, MGCP_Suma, MGCP_Logica, MGCP_Agrupa, MGCP_Fotografia and in `Minijuego_Contenedor.SetSound`. Those get the same treatment, and any comments that mention the old locals get reworded. There are no edge cases. A test only needs to confirm that god mode still makes any tap correct and that `ShowSolution(true)` still reveals the answer.